In RL.DAL_SQL, the shared DataSetInfo that every query returns keeps its StrException after a failure. Later queries that succeed still look failed to callers. A successful query should leave StrException at its initial value, so callers can tell success from failure.

This DAO keeps one readonly DataSetInfo, dsinfo, for its whole life. Every query writes into it and returns it. On success the two query paths fill a DataSet, assign it to dsinfo.Ds and return. They never touch StrException. The catch paths probably set StrException, so once one query fails, that message stays on the object, and every later successful query still carries it. The doc comment even describes this leftover state. The fix is to reset StrException on each success path right after Ds is assigned.

I reset it to whatever a fresh DataSetInfo holds, rather than hardcoding null or an empty string. That way the reset matches the class's own default, whichever it is. I could instead clear it once at the top of each method, but then a failure partway through would need care. Resetting only on success keeps the catch paths as they are.

Both success paths need the reset. The doc comment should now say that a successful query resets StrException.

A test should run a failing query, then a successful one, and check that StrException equals a new DataSetInfo's value and that Ds holds the new data. Callers that hold on to an earlier result still see it overwritten. That shared-instance behaviour does not change.